When a player finishes the last rewarded ad to unlock a character while looking at one of its skins, the character should come into use with its default skin (skin 0). The skin being viewed must not be unlocked or selected along the way. Today this case is not pinned down, so a regression could slip through.

The Mia unlock test taps the watch button three times. It checks the "N times" counter each round and finally checks that Mia is unlocked, is the current character, that the celebration popup is on top, and that three reward ads were shown. It never moves off the default skin view, so it says nothing about which theme is applied when the unlock happens from a skin preview. My worry is that the purchase path probably uses the currently previewed theme index. That could put the character in use with a skin the player does not own, or even unlock that skin for free.

I want the test to tap "skin1" just before the third, completing watch. It should then assert that currentCharacter is Mia and currentThemeIndex is 0, and that IsThemeUnlockedForCharacter(Mia, 1) stays false. The code that applies the theme after an ad unlock probably needs a look too, so that it falls back to theme 0.